In the store screen, the flag that stops a second pay request is named `onTimeclick`. The name is unclear and slightly garbled, so readers must rely on the summary comment to learn that it records whether either buy button has already been pressed. I want it renamed so the field and every read and write of it say what it tracks. The behaviour must stay exactly the same: at most one pay request per visit to the screen, shared by both buy buttons.

Right now `Start` sets `onTimeclick` to false. In `MovementControl`, the no-ads button (`NAdsBuyBtn`) and the unlock-levels button (`lUnlockBuyBtn`) each check that the flag is false before building their info dictionary, serializing it and calling `SDKUnityCore.pay`, and each sets the flag to true afterwards. The summary comment above the field already spells out the intent: one flag shared by both buttons, reset only in `Start`. The name says none of that, which is the only problem here. `buyClicked` states it directly: a buy button has been clicked.

I am keeping this to a rename. The code invites other changes, such as giving each button its own flag or clearing the flag after `pay` returns. Both would change how many requests a visit can send, and that is not what I am after. `mgamesclicked` has an odd name too, but I am leaving it alone. The comment still describes the renamed field correctly, so it needs no edit.

The field has no access modifier, so it is private to the class. It is also not marked for serialization, so Unity probably stores no inspector data under the old name that the rename could lose. I still need to search the project to confirm nothing else refers to `onTimeclick`. Every use has to change together: the reset in `Start`, the field declaration, and the check and the set in both button branches. Missing one would not compile. A test should confirm the behaviour is unchanged. The first tap on either button sends one pay request. Further taps on either button send nothing until `Start` runs again.